The logging settings (Enabled, LogFolder, ProgressType) can be read from XML but cannot be written back. Edits made in memory are lost because they cannot be persisted. The logging section should save to XML in the same shape it is loaded from, like the other settings sections.

Right now the logging settings class only has a loader. It reads LogFolder and ProgressType through SettingsLoader, and ProgressType falls back to "Normal" when it is missing. Nothing goes the other way, so the logging part of the settings cannot be written out. The license settings are getting a matching writer that creates a "LicenseSettings" element with one child per property. I'll follow that pattern: a "LoggingSettings" element with Enabled, LogFolder and ProgressType children, using bool.ToString and enum.ToString. That way the loader's Enum.Parse and the child names it reads line up with what gets written.

One edge case is a null LogFolder. Assigning null to InnerText probably writes an empty element, and on reload that may come back as an empty string rather than null. I should check how LoadString treats empty elements. A test should save and reload all three values, including a non-default ProgressType. I also still need to check whatever code builds the full settings document and make sure it calls the new writer.